The shared text helpers offer no way to group a number's thousands, to phrase a "stage needs more hearts than your rank allows" notice, or to format an item's count and its unit by item type. The event, gacha and reward screens need these so they all show them the same way.

Today the static Messages class only has a switch that maps codes to strings, with string.Empty as its default. The new event screens, reward items and gacha results need more than that. They need counts with thousands separators, a message telling the user a stage costs in_needStamina hearts and that ranking up raises the heart maximum, and item counts formatted for their type. I am putting these in Messages rather than writing the strings inline in each controller, so that the wording and formats stay in one place.

GetDisplayItemCount formats through ItemData.GetToStringCustom for the item type, and I still need to check that this returns a valid numeric format for every type. GetItemUnit returns an empty string when in_isCount is false. Otherwise it returns 枚 for MUSIC_SHEET items and 個 for everything else. The item id parameters go unused for now but are kept in the signatures. Tests should pin down that 1234567 becomes "1,234,567" and that 0 becomes "0". They should also check the unit for MUSIC_SHEET against another type, and the empty unit when in_isCount is false.